An e-invoice that never sets its tax mode is taxed at 19 % today, which is wrong for our social-services invoices, since those services are exempt. The unset default should mean no tax. Social-services exemption should also be available as an explicit mode, so exempt invoices never show VAT by accident.

Today `EInvoice.TaxMode` is left at the enum default. Because `Standard` is the first member of `EInvoiceTaxMode`, any invoice built without setting the mode falls into the standard-rate branch of `TaxPercent` and carries 19 %. `TaxPercent` already gives 0 % for `PlatformOnly` and for any value outside the enum. I make `ExemptSocialServices` the first member of the enum, so an unset mode becomes exempt. Its tax percent should then fall to 0 % through the switch's fallback rather than a new arm, but I still need to check that no arm matches it by accident. The two doc comments on `TaxMode` and `TaxPercent` then have to describe the new default and the exempt modes.

Moving members shifts their underlying numbers. Any stored or serialized integer values of `EInvoiceTaxMode` therefore still need a look. The CII and UBL writers probably need the right exemption category and reason for the new mode. Tests should pin three things: a default-constructed invoice has `TaxPercent` 0, `Standard` still yields 19, and `PlatformOnly` stays at 0.